The leaderboard button always submits a score of 12, whatever the player actually scored, so the board shows a meaningless value. It should report the player's real score, or 0 when no score exists yet. Also, after a round in which the end screen hides the next button and moves the menu button, a later end screen should lay the buttons out normally again.

Right now the leaderboard handler calls Social.ReportScore with a hard-coded 12. I'll pass ScoreManager.instance.score instead. ScoreManager.instance can be null if the player opens the leaderboard from the main screen before any game has run, so I'll fall back to 0 rather than throw. A test should check two cases: a fresh launch reports 0, and after play, win, menu and home the report shows the earned score. The existing test expecting 12 has to change to expect 0.

The end-of-round code has an if branch, near the Answers.LogCustom call, that probably hides nextButton and moves or rescales menuButton. Nothing in this class puts them back, so a later round can inherit that layout. I'll save the menu button's localPosition and localScale in Start, before anything alters them. In the else branch I'll re-enable nextButton and restore those saved values. Saving the values at startup avoids hard-coding layout numbers that would drift from the scene.